The anaesthetic monitoring chart list has an Add button that does nothing. The add/edit chart screen is an empty shell with no header, patient or save behaviour, and the lock popup's Save button only closes the popup without locking anything. Staff cannot create an anaesthetic chart for the patient they picked, reopen it, or lock charts up to a date. Wanted: Add opens a chart window for the last picked patient. The header saves with that patient and the patient's vet, and reopening it reads the same chart back. Locking with a date stamps charts with that lock date. Each of these needs a test.

Today the chart list screen's AddButton_Click is empty, and SaveButton_Click on the lock popup only sets popup.IsOpen to false. AddAnestheticMonitoringChartViewModel holds nothing beyond its base constructor, and the _AddAnesthesiaMonitoringChart control only calls InitializeComponent. So there is no path in the Windows client from the list to a saved chart. I plan to give the view model a Chart, a Patient and the client's Patients. Open(Guid) will read an existing chart through the AnestheticMonitoringChart controllers, or seed a new one from the QuickViewSearchDetail properties entry. SaveChart will return a bool that the view can act on.

I want the window to carry the chart ID in its Uid, the way the medical history opens such windows, rather than passing it through a constructor. That way the control can build its own view model on Loaded when it has none. OpenWindow will refuse to open a second chart window, matching either the header or the detail title. After a successful save, the window is retitled and swapped to the time-grid detail chart. Save is blocked with a notice when there is no internet connection, when no patient is picked, or when the save fails. The lock popup will call List.Lock with the picked date and refresh the list on Success.

The test has to go through the real API, since SignIn and APIHelper are already used in this test class. It saves a feline patient with a vet and sets QuickViewSearchDetail. It then checks that a new header picks that patient, that SaveChart succeeds, and that a fresh view model opened by the chart ID returns the same patient ID and the patient's VetID. Then it sets LockRecordID, calls Lock(DateTime.Today) and expects Success. Finally it reads the chart back through GetChartByID and checks that its LockDate equals today. I need the Patient model and view model namespaces and an alias for the list controller to keep the name unambiguous.